Some local variables in the key-binding code have names that say nothing about what they hold. There is a flag called `bol`, a three-letter key-name fragment called `istr`, the select button's label text called `btn`, and a preset title called `syncModel`. Anyone reading the modifier-matching logic or the preset-selection handler has to trace each value back to work out what it means. Please rename these locals so that each name describes its contents. Behaviour must stay exactly the same: which keys get recorded or removed, how the button text is split, and which preset gets applied.

The code I'm working in reads clearly except for its local names. When a key goes down, a loop over `listSystemKey` takes the last three lowercase letters of `curKey` and checks whether any existing item contains them. A boolean named `bol` records a match, and the key is added only if `bol` stays false. The unticking path does the same check in reverse, keeping only the items that do not contain the fragment. A third method reads the select button's `TextBlock` text into `btn` and splits it on '+'. The preset selection handler reads the chosen title into `syncModel`, searches `JsonData.mousePresetText` for it, and passes it to `KeySet`. The name `syncModel` is actively misleading, because the value is a string title and not a model object.

I'll rename `istr` to `suffix`, `bol` to `contains`, `btn` to `buttonText`, and `syncModel` to `presetTitle`. The name `suffix` matches what the comments already describe: the three-letter suffix match. I'm not touching the logic itself. That includes the existing `contains == false` comparison and the suffix computation, which still calls `curKey.ToString()` twice and is still evaluated inside the loop even though it doesn't change per iteration. Restructuring any of that would widen a rename into a behaviour review, so I'm leaving it out of scope. Each renamed variable is local to one block, so there is no risk of clashing with a field or another local, and nothing outside these methods refers to them.

The main thing to verify is that every use site gets renamed. In the preset handler that means three places: the cast, the comparison in the loop, and the `KeySet` argument. A missed rename would fail to compile rather than fail silently. Existing behaviour should be pinned by tests, or by a manual check where no tests exist. Pressing LeftCtrl and then RightCtrl should leave only one ctrl entry. Unticking a modifier should remove both of its variants. Selecting a preset should still send `062{Tag}00` with the matching id and content.